On the form where the operator enters a year and up to sixteen dated rows (year, month-day, day of week, description), nothing takes what was typed back into the program's storage and checks it. A bad year or a malformed date goes unnoticed. Once "Invalid Data" appears on the menu line, it stays there even after the operator starts correcting the entry. I want the form to hand back the year and rows only when they are valid, and to point at the first bad field otherwise. Typing should clear the error message and restore the normal menu line, as on the sibling forms.

Today this form has only its initialisation section in the part I am working on. There is no routine that reads the screen back: nothing validates mskWhichYear, nothing reads the txtMmdd boxes, and nothing copies the YY, day-of-week and description text into the storage block the caller reads. There is also no Text_Changed handler, so the menu line keeps showing "Invalid Data" until something else redraws it. The sibling forms being done alongside this one use the same pattern: a Move_Text_Data that validates and hands values back, a Text_Changed that restores the menu line from storage, and an _MF_INITOBJ1 that lays out that storage. I will follow that pattern here rather than invent a different one.

For Move_Text_Data, I first clear dataInvalid. The year must be exactly four characters after trimming and must parse as a ushort. If it fails, I set dataInvalid and make activeField 1. Then I walk the 16 rows. A trimmed date box that is empty is accepted and stored as 0. A box that is not empty must parse, and its value must split into month 1–12 (date / 100) and day 1–31 (date % 100). On failure I set activeField to index * 4 - 2, which is probably that row's date box in the form's field numbering, and return. Valid rows go into mmdd. The YY, day-of-week and description text moves into the block at offsets 0, 48 and 192, with widths 3, 9 and 30 per row. Only after all rows pass do I set popupFilename to the year and wsCustomize to 1. The name popupFilename is unclear for a year, but the doc comment says the year goes back through wcb, so that is where it lands.

One edge case to be aware of: a failure partway through the loop returns after earlier rows have already been written into mmdd and the block. The caller therefore has to rely on dataInvalid and not on the stored rows. Also, the date check is a range check on each part only. It does not check month lengths.

Text_Changed restores lblMenuLine from the 90 bytes at offset 736, but only when doNotExecuteEnter and dataDisplayMessage are both zero. Without that guard, Load filling the boxes or the error redraw would fire the handler and wipe out the message the operator is supposed to see. Those two flags probably already mean "loading" and "showing the error" on this form, but I still need to confirm how Load and the error path set them. The handler also has to be wired to the text boxes' TextChanged events.

The storage block becomes 826 bytes, all spaces. That covers YY at 0..47, DAY-WEEK at 48..191, DESCRIPTION at 192..671, one byte at 672, and the menu line at 736..825. _MF_INITCLS sets up a one-byte literal block holding a space, which is what an empty row field is made of. I still need to check that the constructor calls _MF_INITOBJ1 and that _MF_INITCLS runs.

Tests should cover the following. A three-digit or non-numeric year gives activeField 1. An empty date row passes and stores 0. The boundary dates 0101 and 1231 pass, while 0001, 1301, 0100 and 0132 fail. A failure in row 3 gives activeField 10. wsCustomize and popupFilename are set only on full success. Typing restores the menu line only when neither guard flag is set.